The party status HUD stays empty during play because it never reacts when characters are created on the board or leave the world. Its face icons should appear as party members arrive and disappear as they leave, so players can see their party.

PartyStatusView already has handlers such as onCreateCharacter taking a CreateFigureResponse, and probably one for figures leaving, but nothing hooks them up. So the view never hears about figures and shows no icons. The fix is to subscribe in Awake to GameMaster.GameBoard.OnCreateCharacter and GameMaster.FigureAll.OnLeaveFromWorld. Each subscription goes through AddTo(this) so it is disposed along with the component, and that needs the UniRx using. Awake is the right place rather than OnEnable, since the view should keep tracking the party while it is hidden and should subscribe only once.

This only works if the view sees the player's creation before the party members are summoned. GameBoard.createFigure now yields before loading the model, and FigureViewModel summons the party on OnBorn, so the player should arrive first. The master data also has to supply a preset, a figure type and SkillTreeNode 0. A test should create the player and the party, then check the icon order and that the player comes first. A second check should have a member leave and confirm its icon goes away.